The batch monitoring count field rejects 100 and resets it to 1. Its hint message says the quantity "shall not exceed 100", so 100 should be an accepted count. The accepted range should be 0 to 100 inclusive, matching the message shown to users.

In NbxObjNum_LostFocus the check resets nbxObjNum.Number to 1 and shows a hint when the value is below 0 or above 99. The hint text, in both Chinese and English, says the batch monitoring quantity cannot exceed 100. That means 100 itself is allowed, but the code treats it as invalid. This is an off-by-one between the bound and the message. I have two options. I can lower the message to 99, or I can raise the upper bound to 100. The message states the intended limit, so I raise the comparison to greater than 100. I also update the comment so it describes a 0 to 100 range. The lower bound and the accepted zero case stay as they are.

Other parts of the code probably assume at most 99 objects, for example the OK handler or any loop that creates monitors. I still need to check whether the number box's own maximum caps the value first. A test should show that 100 is kept, that 101 resets to 1 with the hint, that 0 is kept, and that -1 resets.